The inspector label on the `Render` field reads "渲染齿轮" ("render gear"), which is misleading for a SkinnedMeshRenderer reference. The LadyGhost alpha reset also looks up a component the field already holds. Label the field correctly and tidy the redundant lookup without changing behaviour.

`Render` is declared as a SkinnedMeshRenderer, but its Header attribute calls it "渲染齿轮", which reads like a mistranslation and confuses anyone wiring the prefab. I want it to say "渲染器" (renderer). Also, when the parent is a LadyGhost, the code calls `Render.GetComponent<SkinnedMeshRenderer>()` before setting `_Alpha` to 0 on the material. That call returns the same SkinnedMeshRenderer on the same GameObject that the field already points to, so it adds a lookup and nothing else. I'll use `Render.material` directly. Behaviour stays the same.

Renaming the Header text leaves the serialized field name alone, so existing prefab references keep working. Accessing `.material` still creates a per-instance material exactly as before. This pass also covers similar cleanup elsewhere: toggles that call GetComponent on themselves, string.Format with no arguments, an unused door local, and a redundant `* 1.0f`. There's nothing meaningful to unit test. A quick check that the LadyGhost spawn still starts fully transparent is enough.